The production line details endpoint has no test showing that it totals the property options chosen on a line's items. We want a regression test asserting that the fabric option chosen on customer 2101's items comes back totalled by property and option, so that this aggregation cannot break unnoticed.

The test class already drives the API through Api.Get and inspects the JSON, as the earlier assertion about dispatched lines does. The call to api/en/productionlinesdetails/2101?customerID=2101 probably returns one line, and its PropertiesTotals carries, for each property, the chosen options with a summed quantity. Nothing in this class checks those totals yet. I'll add a test that follows the existing pattern rather than building a separate fixture, since the seeded data for 2101 is presumably already shaped for this.

The test should pin down the whole shape. Calling Single() on the result, on PropertiesTotals and on OptionsTotals asserts there is exactly one of each. Then it checks that PropertyName is "Fabric", that the option Name is "Cotton", and that Quantity is 100. Using Single() also catches duplicated groups, which a First() would miss. Before relying on these exact values, I still need to confirm that the seed data for customer 2101 really yields one fabric option with a total of 100.